Calls into the Delphi System unit's string helpers go through opaque, hash-like names such as __n96faef23f3f411bd0cf79c45. That makes the dotted-identifier splitting code hard to read and review. These calls should use readable names like Copy and Delete instead, with behaviour unchanged.

This unit splits a dotted name into Idents. For each entry it finds TypInfo.DotSep in rest with Pos. If the separator is found, it takes the text before it as the ident. Before the last entry it also removes that prefix plus the separator from rest. Both steps currently call System helpers with unclear names: one acts as Copy(rest, 1, dotPos - 1) and the other as Delete(ref rest, 1, …). I want these calls to use Copy and Delete. The same renaming is needed across the StFilSys, FileCtrl and StdCtrls call sites, which also use the CompareStr and StringToAnsiBytes equivalents. The System unit probably has to expose those names, and I should check that each one maps to the same body as the old name it replaces.

The arguments stay exactly as they are. That keeps the null-guarded DotSep length and the 1-based bounds. A test should split a name such as "A.B.C" into three idents. It should also cover a name with no separator, and check that rest ends up the same as before.